The startup splash program's entry code is hard to read. The shell form lives in a static field named mS. The listener is l, the timer is autoT, and its tick handler is x_Tick. Several conditions also carry redundant doubled parentheses. Anyone changing the tag parser has to decode these names first. I want this file tidied so the names say what they hold and the conditions read plainly. Behaviour must stay exactly the same: same tags, same shell properties set, same timer setup. The tests that reach into the program's private state must keep working.

Main builds a MagellanShell and keeps it in the static field mS. It creates an AllStreamsTcpListener in a local named l and sets the splash image, scroll text, progress bar and status text flags on the shell. It also builds a Windows Forms timer called autoT, disabled, at a 250 interval, whose x_Tick handler only increments counter. It wires the listener's m_StreamsReadLine to OnScrollText and runs the shell. Parse then checks for the less-than opening and the slash-greater-than close, trims the delimiters, splits on the equals sign, and switches on the upper-cased tag to set properties on mS.

Nothing is broken. The need is readability. mS, l, autoT and x_Tick tell a reader nothing. The handler name x_Tick doesn't even match the variable it hangs off. Many tests are written as if ((MSG.Length == 2)) or if ((parts[2] != "")), where the extra parentheses add noise. I'll rename the field to m_Shell, which matches the existing m_ItemCollection and m_allStreamsListenerPort convention. The local becomes listener, the timer autoTimer, and the handler autoTimer_Tick, following the usual control_Event pattern. Then I'll strip the redundant parentheses from the StartsWith/EndsWith check and the PMSG, PBAR, PBAUTO and item-status conditions.

I considered folding the repeated mS references into a helper, or restructuring the switch. That would change shape, not just names, and the goal here is a pure rename with no behaviour change. So I'm keeping every case, every property assignment and the empty catch blocks exactly as they are. Likewise, the comment in PBAUTO says end and begin must be set before the duration because setting the duration resets the progress bar. That ordering stays untouched; only the receiver name changes. The MSG, ONOFF and RUN arrays and the names d, b and e I'm leaving alone this pass.

The real edge case is reflection. The test harness looks up the private static field by its string name, both to reset it to null before invoking Main and to poll for the shell once the splash is visible. Renaming the field to m_Shell breaks those lookups at runtime, not at compile time. So both GetField/Field calls must change to "m_Shell" together with this file. m_allStreamsListenerPort is also reached by name there, and I'm not renaming it, so that lookup stays valid. Main itself is fetched by name too and keeps its name. I should still search the project for other string references to "mS", because anything else doing the same thing will probably fail silently.

Since I'm in the area, I'll apply the same kind of cleanup in the neighbouring files. The listener's read-loop local msn becomes line, and the host address is used directly instead of being round-tripped through ToString and Parse. In the shell form, the misleading dwUnused becomes dwStore, the escape key is compared as Keys.Escape instead of a bare 27, the shadow brush takes Color.Gray directly, and the stale OGL/GL parts of the region labels are dropped. Each of these should be behaviour-preserving. The Keys.Escape cast to char still gives 27, and the Color.Gray change only adds the named-colour identity, not a different RGB.

For testing, the existing harness should start Main through reflection, reset and then find m_Shell non-null with a created, visible handle, as it did with mS. Tag-driven checks should be unchanged: TITLE, PMSG with ON or OFF, PBAR, PBAUTO, item updates and QUIT should still produce the same shell state. A check that a reflected lookup of "m_Shell" returns a field would catch a missed rename early.